In the console harness, typing "buy", "upgrade" or "play" fires the menu's click handler even when that button is hidden on the current screen. You can buy or upgrade from the main menu, for example. Commands for hidden buttons should be refused with a short message, so the harness behaves like the real UI.

The command table in Program maps each typed word straight to a handler. So "buy" calls menu.BuyButtonOnClick whatever screen is showing. The real UI could never do this, because a hidden button can't be clicked. The harness can therefore reach states the game never reaches, which makes it misleading for checking menu flow. The button objects exist: menu.buyButton, menu.playButton, and the upgrade button under menu.storeItemController.upgradeButton, whose gameObject I need. Checking activeSelf on each of these tells me whether the button is shown.

I'd rather not put a visibility check inside each handler in the controller. That would change game code just to suit the harness. Instead I'll wrap the handler in a small helper that checks activeSelf before calling it and otherwise prints the button's name with "is not shown". activeSelf ignores whether the parent objects are hidden. That is probably fine here, but it is worth confirming. I'm leaving the other commands unchanged. A test should check that "buy" on the main screen prints the message and changes nothing, and that it still works on the store screen.